The Issues source files carry a large number of `using` directives for namespaces they no longer reference, such as dtSearchAPI, JobRegister, Pawn, Emails and MSWord exports. This clutter hides the real dependencies between assemblies and gets in the way of cleanup. The imports should list only what each file actually needs.

This file imports Garrario.HelpDeskBus.Issues, IssueFolders, ErrorHandling, DateEngine, BusCommon, Layouts, UIControls, UserControls and Setup.Customization. It also pulls in RelatedIssues, IssueClosure, DateTransfer, Emails, Pawn, dtSearchAPI, JobRegister, PremierSupport, Search and Exports.MSWord. I believe nothing in the file resolves a type from that second group any more, so those directives can go while the first group stays. I am cutting this file's directives along with sibling Issues files. In some of those, base classes like MdiFreeFloatChildTemplate get qualified as Garrario.HelpDesk.MdiFreeFloatChildTemplate instead of going through UIControls.

I prefer deleting the unused directives over aliasing or fully qualifying types, because the file itself needs no change beyond its header. The risk is that an extension method or an ambiguous type name silently resolves from one of the dropped namespaces. If so, removing the directive either breaks the build or changes which type binds. That still needs a look. The test is a clean build of the project with no new warnings, plus a quick smoke check that issue screens still open.